Methods across the codebase carry short, meaningless names such as MachineInfo.dx, MacDirectory.qt, oc, od and FileSaver.kb. Callers and tests cannot tell what they do. The methods should get descriptive names that say what they return or do, so the code and its tests read clearly.

MachineInfo.dx returns this machine's MAC address as hex, or string.Empty when no interface is up and non-loopback. Nothing in the name says that. MainForm.LoadUsers, the thumbprint computation in the configuration code, and this test all call it by that opaque name. The other methods have the same problem: MacDirectory.qt is overloaded for both the group keys and a group's entries, MacEntry.oc and od give the machine name and address, and FileSaver.kb saves a file. I'll rename dx to GetMacAddress and give the others names that match their behaviour. The two qt overloads get split into separately named methods, because the shared name hides two different jobs.

This is a pure rename, with no change to behaviour. Every call site has to move with it, including doc comments and the tests. In this test the third top-level node's Name should still equal the MAC address, now read through GetMacAddress. I still need to search the whole project for any remaining uses of the old names.